The job tests cover less than they should. The die test rolls only through the R key, so shaking the device is never checked as a way to roll. The mute test never confirms that muting takes effect right away or that unmuting brings taps back to making sounds. The menu test checks its result by deleting exact icon text first, which makes it fragile. Tighten these tests so they guard the real behaviour.

Today DieRollsThroughFacesAndACrankClearsIt sets Number0 to 6 and starts the roll with "key R". After "wait 3" it expects a bracketed face, and a crank ends it with delta=+1. A shake is probably meant to roll the die too, but no test drives one. I'll start the roll with "shake" and then press "key R" after the wait. That keeps the key path covered and also checks that a settled die can be rolled again.

MuteStopsSoundsAcrossARestart only checks silence after a restart. I'll also check that a tap right after muting ends in " sounds=". Then I'll check that opening the menu, muting again and tapping ends in " sounds=up". That shows mute toggles back and sounds return, and it catches a mute that only applies after reload. MenuButtonShowsAndHidesItsSiblings strips " icons=unmutedTex,sleepTex sleep=system" so that "shown=help,menu" sits next to "buttons". Any change to icons or sleep state breaks it for the wrong reason. I'll keep the output and assert two separate parts: "shown=help,menu " and "buttons=0.50,0.50 ". That pins the button layout directly and drops the dependence on icon text. The second Run("menu") check that the siblings hide stays as it is.